The alliance test covers donating resources through the castle's pop-up. It checks the slider amount, the income, and the ranking page. It never goes back to the alliance's donation building to confirm what that donation produced. The building's donation log should list the wood just given. Its resource page should show the alliance's contracts. Its treasure page should let a member donate contracts and gold from what they hold, with each donation earning its contribution: 20 per contract and 1 per gold. These paths need end-to-end coverage so regressions in the alliance donation flows show up, including any exceptions raised along the way.

The test currently types 3150 into the donation pop-up's input. It parses the label straight into an Assert.InRange between 2999 and 3000, because the slider's step can land one unit below. It then checks that the income equals 3000 * 10000 / 10500 * 11 / 1000, taps donate, checks the ranking row, closes the two pages and returns to the city. Nothing checks that the donated amount shows up in the alliance's donation log. The treasure-donation page, which gives items and gold instead of resources, is not exercised at all.

The log has to show the exact figure that was given, which may be 2999 or 3000. So I pull the parsed label into a local, `given`, and keep the same range assertion on it. Later I can match the log label against `given.ToString("N0")` rather than hard-coding 3000.

I then add a second phase, recording GameSession.Exceptions first so I can call NoExceptionSince(seen) at the end. After EnterAllianceScene, I tap building 2's "union_log". I open the second statistic row, which is probably the wood category, then switch the pop-up to tab 2 and wait up to 10 seconds for a label with the given amount. Data probably arrives asynchronously, so polling with GameSession.Until is better than a one-shot read. Next, "union_resource" should show a positive leagueContract from League.UserLeagueInfo, formatted with N0, in Item_2's label.

For the treasure page I loop over row 1 (item 14001, contracts) and row 3 (gold). The donations are 1 contract and 10 gold, and the expected gain is 20 per contract and 1 per gold. A small lambda reads the held amount from UserData.Gold or ItemMgr's bag count. I wait for the Lbl_Num label to read the colour-wrapped held count, tap the row's donate button, type the count, and confirm. Then I poll until the held amount drops by the count and Alliance_Conri rises by the expected contribution. On failure the message shows both values and the scene dump.

There are edge cases. The earlier resource donation probably sends a march, so before each treasure donation I wait up to 30 seconds until the march time queue is no longer full, reporting Marches() if it times out. Each iteration ends with BackToCity. The first pass starts from the alliance scene the log and resource checks opened, but the gold pass has to re-enter the scene with EnterAllianceScene, so I do that only for row 3. I snapshot contribution inside the loop so each row's increment is measured on its own.

Helpers such as TapBuilding with a building name, Marches and HostScene.Show may need to exist or be extended in the shared test support; that still needs a look. The test should pin down the log amount matching `given`, the contract display, the exact decrement of held contracts and gold, the exact contribution increments, and that no exception is logged during the whole sequence.